Getting to the main menu in the game tests works two different ways. This test file has its own private helper that waits for the splash screen, presses Start there and then on the title screen. The shared driver's own main-menu method starts at the title screen and skips the splash. Tests should reach the main menu one reliable way, including the splash step.

Right now this file defines a static ToMainMenu(GameDriver). It waits until Top is "SplashScreen", gives it five frames so the menus start polling the pad, and taps Start. Then it waits for "TitleScreen", taps Start again, and waits for "MainMenuScreen". GameDriver also has a public ToMainMenu(), but that one begins by waiting for the title screen and never handles the splash. A test that calls the driver method directly probably stalls on the splash until Until gives up. The two copies have already drifted apart, which is the real problem.

I'll move the full sequence, splash wait, five-frame settle and the first Start, into GameDriver.ToMainMenu() and give it the helper's summary. Then I'll delete the private static and change ToGame and the settings test to call driver.ToMainMenu(). I prefer the driver method over keeping the local helper because every test file can reach it. Other callers of driver.ToMainMenu() probably exist and now go through the splash, so they need a quick check for anything that assumed the old start point. The existing tests should still reach "GameplaySettingsScreen" the same way they do now.